When the debug tracer config file lacks an entry for some category, loading it still reports that category at its default, but the file is never brought up to date. After loading, the saved file should list every category, with missing ones written back at their default value.

DebugTracerConfig.Load reads the file with JsonConvert.DeserializeObject and then tries to add any missing categories with defaults. Probably the Categories dictionary is already filled with defaults when the object is constructed, and Json.NET's default object-creation handling reuses that dictionary and merges the file's entries into it. The result reads correctly, but the missing-category step then finds nothing missing, so nothing triggers a save and the file stays incomplete. Passing JsonSerializerSettings with ObjectCreationHandling.Replace makes the file's dictionary replace the constructor's one. Then the existing fill-in logic sees the real gap and can persist it. I prefer this to reworking the fill-in code, which already does the right job once it sees the true contents.

The existing round-trip test keeps its checks on enabled and disabled categories. It gains one more check: after loading, the Categories object in the saved file has exactly as many entries as DebugCategory has values. Whether the fill-in path saves the file still needs a look.